The legacy INI reader builds its file path wrongly. It joins the base directory and file name with the volume separator, which is ':' on Windows, where it should use the directory separator. The INI it opens is therefore never the intended one. Also, asking an INI that doesn't exist for its sections or keys throws instead of returning nothing. Both cases should behave sensibly: the correct file is read, and a missing file lists no sections and no keys.

At the moment the path-building code in the IniFile constructor decides whether strFileName is already a full path by checking if it starts with Path.VolumeSeparatorChar. It then joins basePath and the name with that same character. On Windows that character is ':', so a path like "dir:name.ini" gets built and the real file is never found. The comment above the check has the same mistake. The right character is Path.DirectorySeparatorChar, in the test, in the root case where basePath is just the separator, in the normal join, and in the comment. I'm keeping the existing structure and only fixing the character. A switch to Path.Combine would change how a leading separator is handled, and the code handles that case on purpose.

Separately, Keys and Sections loop over al_Data without checking it. When the file is missing, al_Data probably stays null, so the loop throws. Returning an empty list right away when al_Data is null fits how callers use these methods. A test should build an IniFile for a name that doesn't exist under the settings directory and check that Sections() and Keys("Programs") both come back empty.